Mission04, the last mission, has no enemy medic, so wounded enemies are never healed. The medic behaviour, the heal skill and its cast animation never appear in a real level. The first wave of Mission04 should bring a medic who heals wounded troopers of its own side when they call for it. That makes the fight harder and lets the heal be played and tested.

Today the LevelScenes builder sets up Mission04 as Boss(Scenario("Mission04", true, 5, 6, 6)), then attaches the drone and aid-kit items and their helper widgets. Existing modifiers like the grenadier one swap the EnemyTemplate on chosen spawn sequences, matched by name suffix, to a prefab loaded from Resources. The medic enemy prefab is being set up elsewhere under Prefabs/Enemies/Medic, but no mission spawns it. I will follow the same pattern with a small Medic wrapper that returns the scenario so the calls can be chained. It should change only one spawn, the first wave's last enemy, Spawn0_3, through transform.Find. Applying it to every sequence by suffix would put a medic in every wave. A medic spawned last is also likely to arrive once someone is already wounded.

The order of wrapping is Medic(Boss(...)), and it should not matter, because Boss probably touches other parts of the scenario. I still need to check that. If Spawn0_3 is missing, Find returns null and the build fails loudly, which I prefer to silently skipping the medic. A test should start Mission04 from a save, wound the trooper at the middle cover, and check that a heal number of 10 shows over him.